On the i700, when the observed status words 0x6041 and 0x6841 change, the STO state each axis reports is wrong whenever bit 15 is set. A set bit 15 means STO is active, but the state comes out as Undefined. That is the same result as an unverified value. As a result, anything consuming the STO state through observation cannot tell active STO apart from "unknown". The wanted outcome is that observed status words report each axis's STO state correctly. Bit 15 set should mean Active and bit 15 clear should mean Inactive. This should match what a direct read of the STO state already reports.

The STO device strategy for the i700 decodes the status word per axis. If the value cannot be verified it returns Undefined. If bit 15 is clear it returns Inactive. If bit 15 is set it also falls through to Undefined, and the comment above it admits this. That last branch is the bug. Bit 15 set is exactly the active-STO condition, so it should yield Active. It is a one-line fix in that method, and I'll update the comment to say what the code now does. I'm not adding a separate code path for observed values. The observation side should hand the words on to the same decoder, so both paths stay in agreement.

The test fixture registers the i700 strategies by interface name. Today it maps ISTOState and IParameterSetDownload. To exercise the observation route, I also need to map IParameterObservation to ObjectObservationI6041I6841. The test needs the Device.Contracts.Strategies namespace to resolve IParameterObservation. I still need to check that ObjectObservationI6041I6841 pushes the values it receives into whatever the ISTOState service reads. The test will show whether it does. The existing ReadSTOState test, which asserts Active for axis A, probably only passes once the decoder fix is in.

The new test takes the observation strategy from the DeviceStrategyManager. It writes 0x8000 to 0x6041 and 0x0027 to 0x6841. Then it loops over ParametersToObserve, reads each parameter through the ParameterManager and calls NotifyObservedValueChanged with the value. Finally it asks the ISTOState service for the state, with the flag set to true, and expects axis A Active and axis B Inactive. Using 0x0027 for axis B checks that the low bits being set does not matter and only bit 15 counts. Driving the notification from ParametersToObserve, rather than hard-coding the ids, also confirms that the strategy actually declares both status words.